The till tests still lean on stopgaps. The harness reaches the main form through the project's default form instance, which may not be the form the running program actually shows. It also loads the settings itself because startup did not. Now the tests should drive the program's own main form on the UI thread and trust startup to load the settings. Helpers that nothing needs any more should go, so the harness reflects only real behaviour.

Today the `Main` property in `Till` returns `MyProject.Forms.frmMain`. That is the default instance keyed to whichever thread asks, so it is not guaranteed to be the form the program put on screen. `Program.Main` is the instance the program itself keeps, and tests should drive that one. I'm documenting that it has to be read inside `Run`, because that is the UI thread.

The start sequence has a guard. If `otherSettings.t_page_4Property` is Nothing, it builds a `simplyTouchDAOImpl` and calls `setAllSettings`. Its comment says nothing in the start calls that yet. If the startup path now loads the settings itself, which I still need to confirm in the start code, the guard only hides whether startup works. Dropping it lets a missing load show up as a failing test.

`Rows` dumps a query as pipe-joined text. I expect nothing uses it any more, but I'll search for callers before deleting it. `Scalar` stays.

This goes with other harness work. Message box texts under Mono are read from the box itself, so the SMS tests assert on those texts rather than on `Till.Dialogs`. The screen driver now closes a modal dialog that never becomes visible after a few ticks. It records that dialog as "(not shown)".

The tests should pin down two things. Clicks through `Main`, such as `btnOkayGotIt` on the trial notice, must land on the visible form. Settings must be present after start with no help from the harness.